The host still starts with only the UI kit and the update-download module. Nothing persists, the dashboard cannot be reached, and application updates are not offered. The infrastructure services, the LiteDB storage, the application update part and the dashboard should now run inside the host. Their pages should be routable, and the platform services they depend on should be available. The database file should live in the folder that the "database_location" preference names, falling back to the data folder when it is unset. After a move or a restored backup, it should be opened from wherever it now lies.

Today `OssAccessStartup.ConfigureContainer` adds `UIDuotonesModule` and `UpdateDownloadModule` to the catalog. Everything else exists only as a comment listing the later modules in their intended order. That comment also names the platform adapters registration that comes with the infrastructure part. `RoutableAssemblies` is an empty array, so the router serves only the host's own pages. Program.cs sets `AppSettings:ConnectionString` once at startup from the data directory, and only if nothing is configured. The settings, however, treat the "database_location" preference as the database location. Those two disagree, and a later change of location is never picked up.

I am turning the comment into real registrations for the parts that are ready. `InfrastructureModule` and `LiteDbModule` go first, then `ApplicationUpdateModule`, then `DashboardModule`. I keep shorter comments at the positions where the communication, serial, component, import/export, peripheral, search, projects, settings and status bar modules will slot in, so the order stays visible. The adapters go in through `builder.RegisterModule(new PlatformAdaptersModule(dataDirectory, Path.Combine(dataDirectory, "files")))`, as the old comment already planned. `RoutableAssemblies` gets the dashboard's assembly, taken from `typeof(DashboardModule).Assembly`.

For the connection string, I prefer a configuration source over patching the value once in Program.cs. Its `Load` reads the preference and writes the data folder back when the preference is empty, so settings and database agree from the first start. It then composes the `Filename=...;Connection=shared` string. Because it is a provider, a configuration reload reads the preference again, and the database context opens the file where it now lies. That is what a backup restore or a location move needs. One behaviour changes: the new source is added after the other configuration sources, so it also overrides a connection string configured elsewhere. I accept that, because the preference is meant to be the single source of truth.

Tests should build the container the same way Program.cs does, on a temporary data folder of their own. The shared test host has to set the entry assembly, since the application update manager reads the program version from it. The tests should pin down three things. First, restoring a backup brings back exactly the projects that existed when the backup was taken, and the archive's database entry cannot be read without the key. Second, the project and site component counts, and the counts of initialized components, come out right. Third, deleting a project removes its sites and components and leaves the other projects intact.